Orçamento totals do not reliably follow their items. A new orçamento should recalculate ValorProdutos, ValorIpi and ValorTotal whenever an item is added to the list it starts with, the list is reassigned, a quantity changes, or an IPI rate drops to zero. ICMS-ST must count in the total. Editing a saved item through AtualizarItem should change that row only. When an orçamento becomes a pedido, the pedido's stored product and discount totals should match the items it receives. Today screens and reports can show stale or zero values.

The contract tests for orçamentos cover creation, conversion and loss, but nothing checks that the totals stay in step with the items after creation. The cases that matter are the ones a screen actually produces. Items get added straight into the `Itens` collection the constructor provides. The same collection gets reassigned to the property. Quantities and `AliquotaIpi` get edited on an item that is already in the list. If the orçamento only listens to the collection it first sees, or only to collection changes and not to item property changes, these paths leave `ValorProdutos`, `ValorIpi` and `ValorTotal` stale. The item's own `ValorIpi` has the same risk when its rate goes to zero.

I want the fix in the model, so the totals follow the items by themselves rather than through a recalculation each view has to remember to call. That means the orçamento subscribes to the collection and to each item. When the list is reassigned it drops the old subscriptions and adds new ones, and reassigning the same instance must not subscribe twice. `ValorIcmsSt` counts in `ValorTotal`. With two units at 100 and 10% IPI, raised to three, plus 5 of ST, I expect 300, 30 and 335. With the rate at zero and one unit, I expect item IPI 0 and a total of 105.

On the storage side, updating one saved item should touch only that row. I pick item "02" of a fixture orçamento, set its quantity to 5 and save it. Read back in item order, the quantities should be 2 and 5.

Conversion already checks the pedido's `ValorTotal` of 210 and its single item worth 200. It says nothing about the header columns, which are probably written before the items are attached, or not written at all. I will query `valor_produtos` and `valor_desconto` on `pedidos_venda` directly and expect 200 and 20. That pins down that the stored header comes from the items added to the pedido. The conversion code that builds the pedido still needs a look to confirm where those values are set.